The day-of-month calls used to build today's date strings no longer reliably reach the Visual Basic date function. This affects `md`, `LogDay` and `daytranfer` in the promo form, and the same date code in several other forms. Those strings must stay correct zero-padded dates, yyyy-MM-dd for logs and yyyyMMdd for transfers, because logging, stored records and card data depend on them.

The promo form builds `md`, `LogDay` and `daytranfer` with `Strings.Right("00" & Trim(Str(Day(Today))), 2)` for the day part. `Year`, `Month`, `Hour` and the other date parts go through the same unqualified calls, but only `Day` is a problem. The bare name probably now binds to some other member or type called `Day` in scope before it reaches `Microsoft.VisualBasic.DateAndTime.Day`, so the call fails to compile or binds to the wrong thing. I can rename whatever is colliding, switch to `Today.Day`, or fully qualify the call. Full qualification changes the least. It is still the same function returning the same integer, so the `Str`/`Trim`/`Right` padding works exactly as before, and the other date parts can stay as they are.

The same bare `Day(Today)` appears in csoexchange, playcredit, combocard, csoposexchange, papercard, csoposeater, rfeditmember and machticket, including `DD`, `IsueLogDay` and the `edd`/`bdd` fields. All of them need the same qualification so the project builds together. A test should fix a date with a single-digit day, such as the 9th. It should check that `md` is "09", that `LogDay` ends in "-09", and that `daytranfer` has eight characters. It should also check that a day like the 31st comes through as "31".